The tresor-state and tresor-removed event callbacks in this share panel view model pass a bare `null` as the second argument to the dispatch call. With the dispatch helper's signatures changing elsewhere, that call no longer reads or binds unambiguously. It should clearly bind to the intended argument so the project builds and behaves as before.

In both `CoreOnTresorStateEvent`-style handlers, the callback is queued through a dispatch call that takes a lambda and a second argument. That lambda ignores other tresors and, for this tresor, updates state or calls `_host.Cancel()`. The second argument is passed as a plain positional `null`. The helper is probably gaining another overload in other files whose second parameter also accepts null, so the compiler can no longer choose between them. Even if it still compiles, a reader cannot tell what that `null` means.

Naming the argument as `handler: null` ties the call to the overload that has a `handler` parameter and documents the intent. A cast such as `(SomeType)null` would also work, but it is noisier and depends on the exact type name. The lambdas and their tresor filtering stay as they are. I still need to look at the rest of the project for other positional-null calls to the same helper, since they will hit the same ambiguity. A test should confirm that removal of this tresor still cancels the host and that state events for other tresors are still ignored.